The S7-1200 rule classes still use the old rule-type constants (RuleConstant.TypeError / TypeWarning) and the old ArticleGroupConstants entries. They should move to the project's current rule-type and article-group definitions, so the rules no longer depend on the deprecated constants and the Cyravex.Rule.Interface import. Rule behaviour must not change.

PowerSupplyNotEnoughRule sets RuleType from RuleConstant.TypeError in its constructor. It builds its CPU filter list from ArticleGroupConstants.Cpu, then passes that list to SolutionProductHelper.GetPluggedModulesInRacksByArticleGroups. The sibling rules in the S7_1200 namespace use the same kinds of constants: MoreThanOneCpuSelectedRule, NoCpuRule, SignalboardCountExceededRule, and the others use both, while TemperatureModuleNotFittingRule uses only the rule-type constant. I'm moving all of them to RuleTypes.Error or RuleTypes.Warning and to ArticleProperties.Values.ArticleGroup.CPU and its sibling members. Once that's done, the Cyravex.Rule.Interface using is probably no longer needed, so I'll drop it. I'm doing this across the whole folder in one pass rather than adding aliases, so nothing in this folder references the old constants anymore.

The risk is a semantic mismatch. The new values have to map to the same type the rule engine expects, and the group identifiers have to match what IsMemberOfArticleGroup compares against. I still need to check that ArticleGroup.CPU resolves to the same string ArticleGroupConstants.Cpu did. A test should confirm that the rule still reports an error when the power supply is insufficient and a CPU is plugged, and stays silent when no CPU is present.